ServerEndpoint is a connection descriptor with a name, host, port and credentials. It also carries two clan-invite accessors, InviterName and ClanName, which only return name and host under other names. This makes the type look like it means two things, and it hides that clan invites are carried in an endpoint's name and host. The endpoint type should describe only an endpoint. The invite notifications in the friend notification handler must still show the same inviter and clan text, for both a single invite and a loaded list of invites.

ServerEndpoint is mainly a connection record. It also has InviterName and ClanName, which clan-invite code reads. A comment ties these to ClanInviteEventListener. Both are plain pass-throughs: InviterName returns name and ClanName returns host. The friend notification handler uses them in two places. One is the InvitesLoadedSignal subscription lambda, which shows a message for the invite it is given. The other is the loop over the invites array, which shows one message per invite. Each call fills two placeholders in a localized template, both looked up through StringLookup.Lookup: the inviter with InviterName and the clan with ClanName.

I'm removing the accessors from ServerEndpoint so the type no longer claims to know about clans. That means every caller has to read the fields directly. In both handler sites, invite.InviterName becomes invite.name and invite.ClanName becomes invite.host. The getters had no logic, so the text users see does not change. I also considered keeping the aliases and only deleting the comment, or adding a separate invite type. Keeping the aliases leaves the mixed meaning in place. A separate type is a larger redesign than I need here. Using the fields directly is the smallest honest step, and it makes the mapping visible where it is used.

Other callers of InviterName or ClanName need a look. The comment points at ClanInviteEventListener, so that is probably one, and any others would stop compiling once the properties are gone. I'm not changing null handling. If name or host is null, Replace behaves exactly as it did through the getters.

A test should raise InvitesLoadedSignal with an endpoint whose name and host are known. It should check that the single-invite message and each per-invite message in the loop put name where the inviter goes and host where the clan goes.